The honour deductions for the opening suit draw conclusions that real holdings contradict. When the honour points held in that suit are low, the hand-wide upper bound comes out too high, and it gets tighter as the suit gets stronger, which is backwards. Several exact or floor totals also name cards that a legal holding need not contain. A total of exactly 4 is treated as showing the ace, with king, queen and jack ruled out, but K+J also makes 4. A floor of 8 is treated as showing the jack, but 9 is A+K+Q. First-round control is then claimed on these wrong grounds. Every holding that fits the known range must be consistent with what is deduced.

With A=4, K=3, Q=2 and J=1, one suit holds at most 10 honour points and the other three hold at most 30. If the opening suit holds at most maxHP, the whole hand can hold at most 30 + maxHP. deduceHonorPoints instead caps at 40 - maxHP, which grows as the suit weakens. The fix is to cap at Math.Min(37, 30 + maxHP) and keep minHP as the floor. The example in the comment should say maxHP 0 allows 30, and 37 still limits the top.

For the cards the hand must hold, I check each rule against every honour mix that reaches the total. When minHP is 8, the ace is already listed through the minHP >= 7 rule and the king is forced. The jack is forced only when maxHP is also 8, because A+K+J is the only way to make exactly 8 and 9 is A+K+Q. An exact 6 is either A+Q or K+Q+J, so the queen rule is correct, and I only reword its comment. An exact 4 is either the ace alone or K+J, so the rule that adds the ace has to go. In the list of ruled-out cards, an exact 4 excludes only the queen: both splits lack it, while K+J holds the king and jack. Exact 2 and 1 stay as they are.

Because the ace is no longer inferred at exactly 4, the first-round control deduction keeps only minHP >= 7, where the ace is truly forced. I prefer dropping the exact-4 exception to narrowing it, so that control stays in step with the cards the hand must hold. The other comparable, which deduces from the opponent's last bid, has the same rules, and I make the same corrections there so the two stay consistent.

Tests should check the following. A suit range of 0..0 gives a hand range ending at 30, and 10..10 ends at 37. A range of 8..8 lists A, K and J, while 8..9 lists only A and K. An exact 4 lists no held honour, rules out only the queen, and leaves control undecided. An exact 6 still lists the queen, and a minimum of 7 still marks control as yes.